The duck broiler move manager still uses the old plugin constants and the old production type name. Other managers have already moved to the new scheme: ducks are now `ProductionType.Ducks`, and the productions plugin is identified through the app's plugin names. Until this one follows, duck move change records are tagged with an outdated plugin type, and target-location lookups use a stale production type. Duck moves should match the rest of the app so they sync and look up locations consistently.

Right now the constructor sets both PluginType and UiPluginType to PluginConst.ProductionsCore. The meta properties pass ProductionType.DuckBroiler into TargetLocationProperty. Elsewhere in this migration, the treatment manager sets AppPlugin.PRODUCTIONS, the climate values manager uses AppPlugin.MAIN, and the duck production data and turkey move/move-in managers switch to ProductionType.Ducks and ProductionType.Turkey. This file is probably one of the leftovers. Its plugin type goes onto every MasterChangeInfo record it writes. GetMasterChangeInfoListByStatus filters pending changes by PluginType and ResourceType, so a mismatch would keep local duck move changes from merging with the records other code expects.

The fix is a straight substitution. I set both plugin fields to AppPlugin.PRODUCTIONS and pass ProductionType.Ducks for the target location. Once nothing references PluginConst, I drop the MILEZO.MOB.Common.Const using. I shouldn't invent a duck-specific plugin value, because the treatment manager in the same category already uses AppPlugin.PRODUCTIONS. I also need to check whether any change records already stored under the old plugin string need handling. Those records would no longer match the new filter. A test should create a duck move locally and confirm three things: the stored change record carries the productions plugin type, it shows up as pending through the status query, and target location choices are limited to duck locations.